The DPI-state poll reads its one-byte reply through a raw pointer into data. Nothing keeps that array pinned while the transfer writes into it, so the garbage collector could move it mid-read. The setup packet also declares a zero-byte length while asking for one byte. The read should be pinned and the declared length should be correct.

Right now the poll builds a setup packet with Length 0 and calls usb.ControlTransfer with Marshal.UnsafeAddrOfPinnedArrayElement(data, 0) and a buffer length of 1. Nothing pins data, which the existing comment already admits, so the array can move while the transfer writes through that address. Declaring Length 0 while passing a one-byte buffer is also inconsistent, because the device is told no data stage follows. I could wrap the call in a GCHandle here, but MyUSBControl already has ReadControlTransfer, which pins the buffer with GCHandle.Alloc, probably frees it in a finally block, and does the transfer. It is private, so I make it public and call it as USBCTL.ReadControlTransfer. That reuses existing code instead of repeating the pinning logic at each call site.

Once the helper handles marshalling, the InteropServices using is no longer needed. I should check that the helper gets its length from buffer.Length, which is 1 here, and that data is still at least one byte long. A failed transfer should still leave the markers and the ChoiceDPIGearFlag untouched. A test should confirm that a successful read updates them from data[0].